Several methods in this display code use a local boolean called `flag` to mean very different things. In one place it records that a compound is already present in `m_CompoundList`. In another it records that a sequence item has already been populated into the UI. Readers have to trace each loop to work out what `flag` stands for, and that makes the highlight/exhibit fallback logic easy to misread. The same vague naming shows up in sibling files. Each boolean should carry a name that says what it tracks, with behaviour left exactly as it is.

The file has four or so spots where a local `bool flag` is set inside a loop and tested afterward. In the compound branch near the top, it becomes true when an item in `m_CompoundList` has the same `ItemID` as `dataItem`, and the item is then removed from the list. In the method that adds compounds that have an `IBioMatchResultList`, it becomes true when the `ItemID` is already in `m_CompoundList`, and the add happens only if it stayed false. In the two sequence branches it becomes true once `PopulateUIControl` has been called for a highlighted and exhibited item. When it is still false, the code falls back to the first exhibited item.

The trouble is only that the name says nothing. The fallback comment ("when nothing is highlighted, the first exhibited sequence is shown instead") hangs on a `!flag` test, and the reader has to go back into the loop to learn what the flag means. I plan to name the variable after what it means in each context. For the membership checks against `m_CompoundList` I'll use `isListed`. For the cases where something has been pushed into the UI I'll use `shown`. Reusing one name for each meaning across methods keeps the file consistent. The sibling files get the same kind of treatment with their own meanings (`isStale`, `linksChanged`, `isValid`).

I considered going further. The `m_CompoundList` membership loops could become a helper or a LINQ `Any`, and the highlighted-then-exhibited search could be pulled into one method. Both would be a real structural change, though, and would mix a behaviour risk into what should be a pure rename. So I'm keeping the loops, the `break`s and the conditions as they are and touching only the identifiers.

I need to be careful about scope. Each `flag` is a local in its own block, so renaming one cannot collide with another. I still have to check that every read and write inside each block is renamed, including the assignment in the second fallback loop, where `shown = true` is set even though nothing reads it afterward. A missed occurrence would either fail to compile or, worse, bind to an outer variable with the same name, though I don't expect any. The indentation in the sequence branch mixes tabs and spaces, and I'll leave the whitespace alone so the change stays a rename.

No tests should need new expectations. The existing behaviour worth pinning down is unchanged. A highlighted and exhibited compound with no BioMatch result list that is already in the list is removed. A compound with a BioMatch result list is not added twice. The first highlighted and exhibited sequence is populated in preference to the first merely exhibited one. A build plus whatever display tests already exist should confirm that nothing moved.